Reading back a sub-item property fails when the serialized sub-item has any nested content of its own: deserialization throws even though the XML was written correctly. Sub-items with inner structure should round-trip through ReadSubitemProperty just like flat ones.

ReadSubitemProperty finds the wrapper element by name and takes Descendants().SingleOrDefault() to get the serialized sub-item. Descendants walks the whole subtree, so if the sub-item element has children of its own, the sequence holds the root plus every nested element. SingleOrDefault then throws on more than one, even though the wrapper holds exactly one direct child. Only leaf sub-items survive today. The comment calls this the reverse of AddProperty, so the wrapper's immediate child is what should be read.

The fix is to take Elements() in place of Descendants(), so only direct children count. The rest stays as it is: a missing wrapper still makes Element(name) null and throws, two or more direct children still throw, and an empty wrapper still gives a null element passed to XmlSerializationInfo. That null case deserves a look but is out of scope here. I'll update the comment to say "child". A test should round-trip a sub-item whose XML holds nested elements and check it deserializes. It should also check that a flat sub-item still works and that a wrapper with two child elements still throws.